The export view models refer to the listed export rows through an unreadable member name, DFXCjdZpKD, so the logic that splits those rows by the presence of bgd_no and nxd_no is hard to follow and risky to edit. It should read under a clear, descriptive name, with behaviour unchanged.

Right now this block checks whether DFXCjdZpKD has any entries. If it does, it builds pgGuidanceInvoiceCkbgdFpModels from the rows where both bgd_no and nxd_no are present, and ngGuidanceInvoiceCkbgdFpModels from the rows where both are missing. Rows with exactly one of the two are dropped, and BgdNoCollection and NxdNoCollection are read only when the list is empty. Nothing here is broken. The problem is that the member's name says nothing about what it holds. The same collection also feeds the selection checks in another view model, which is why I'm calling it ExportRows.

This is a pure rename. The Count() > 0 guard and both string.IsNullOrEmpty filters stay exactly as they are. The declaration, and every other place that uses DFXCjdZpKD, has to be renamed at the same time. That includes the null-or-empty check and the "A" flag count elsewhere, alongside the other renames going in with it, such as ExportFolder and CheckSelectedRows. A compile is the main check. A test should still confirm that rows with only one of the two numbers land in neither list.